Setting channel parameters on a VVO channel with VVO channel info enabled hands the VVO handler a different argument in each channel implementation: a device-variable setter in some, a dictionary in another. The handler should receive the same argument everywhere, so all channel implementations build against it and write parameters consistently.

In SetChannelParameters, when protocolId equals FdtConst.CatId_VVO and StartOptions.UseVvoChannelInfo is set, the code calls VvoChannelHandler.SetChannelParameter and passes the SetDeviceVariable method group as the write callback. A sibling channel class does the same, and a third passes `dict`. These are three different calls to one handler. I am changing all of them to pass `s`, the value the method already has, so every caller hands over the same thing. I'm not adding another overload: that would keep three ways of writing parameters that can drift apart. The `this` argument and the non-VVO else branch stay as they are.

Once SetDeviceVariable is no longer passed here, the Runtime.Parameters import is probably unused in this file. I'll drop it and let the build show whether anything else still depends on it. I also still need to check the handler's signature against `s`.

A test should run SetChannelParameters on a VVO channel with UseVvoChannelInfo on and check that the device data is updated and `success` is set. It should also confirm that other protocols still take the else branch.